The fixed-charge configuration form no longer builds against the current RalleRex tariff contracts. The fixed-charge type, fixed-charge unit and fixed-charge resolution enumerations it compares against now use different member names. The form also still imports the ESLCharts and MessageLib namespaces and an `SDO` alias that it no longer needs. The form should build again and show exactly the same unit labels and scaled rates for every fixed-charge type, unit and resolution as before. The rest of the configuration screens are being moved onto the same contracts, and this form must not fall behind.

The form reads the D1 request's minimum-charge fixed charge in several places. It checks `FixedChargeType` to pick the header of the rate column and the unit text in the grid cells. It reads `SlabValueType[i]` from the global fixed-charge info to label each slab when the slab definition is not by power slabs. It checks `FixedChargeResolution` to scale the raw value `ru` into `Rate`. All three comparisons use member names like `ByCombinedPowerandSlabsPerSlab`, `PowerPeriodBased` and `zero` through `five`. The contracts the form now compiles against name these members differently, so none of those comparisons resolve.

The fix is to map each old member to the new one by meaning and keep every branch body as it is. For the fixed-charge type, the combined/power-per-slab case becomes `Currency_kWORkVA_Billingperiod` and power-monthly becomes `Currency_kWORkVA_Month`. Power-per-slab becomes `Currency_Slab_Billingperiod`, and by-price becomes `Currency_Slab_Month`. The label strings already say per kW or kVA against per slab and per slab reset period against per month, which confirms the pairing. For the slab unit, `PowerPeriodBased`, `PowerBased`, `PeriodBased` and `UnitBased` map to the four `HigherCurrency...` members in the same order of demand and period. For resolution, `zero` through `five` become `LCP001`, `LCP01`, `LC1`, `LC10`, `LC100` and `LC1000`. These names describe the same multipliers the code already applies, 10^-3 up to 10^3, and they agree with the comment's example that a raw 1234 at resolution one gives 12.34.

I could keep the old names alive with local aliases or integer casts, as the new deserializer does elsewhere when it converts between libraries by value. Here, though, the form reads the contract types directly, and there is no second library to bridge. Renaming to the contract's own members is clearer and fails to compile if the meaning ever drifts, which a cast would hide. The ESLCharts and MessageLib usings and the `SDO` alias have no remaining uses in this form, so I drop them. That probably also removes a project reference this form no longer needs.

Edge cases stay as they are. An unmatched resolution still leaves `Rate` at 0, and a fixed-charge type outside the four known ones still adds no rate column header and sets no unit cell. The branch structure and the `ByPowerSlabs` check on `SlabDefType` do not change. The one risk is a wrong pairing. I check each one against the label text and the power of ten in its branch, because a swapped mapping would still compile.

Other configuration screens, the print configuration and the new tariff-export reader are being moved to the same contracts, with renames such as `MinimumChargeFormula.OnEC` and the `D1AmountResolution.LC*` members. Any remaining uses of the old names in files I haven't touched still need a look before the solution builds.

A test should pin down the header and cell text for each of the four fixed-charge types and the slab-unit text for each of the four unit values. It should also pin the `Rate` produced from a fixed raw value, such as 1234, at each of the six resolutions: 1.234, 12.34, 1234, 12340, 123400 and 1234000. That way a later rename or reordering of these enumerations shows up as a changed label or rate.